When loading an asset bundle fails in AssetsMgr, the caller's callback never runs, so callers wait forever and cannot react to the error. Separately, the routine that clears all loaded bundles leaves the bundle cache unusable, so later load requests or clear calls on the same manager fail. Failed loads should notify callers, and the manager should keep working after a full clear.

Today, in both failure branches of the loading coroutine, where bundle.error is set, the code logs through Log.ETag, resets isLoading and yields break. The callback is never called, so anyone waiting on a load gets no signal. I want these branches to call the callback with a single null argument, which is the clear way to say "nothing loaded." The callback goes through DynamicInvoke, so the argument array has to be built explicitly as new object[] { null }. If I pass null directly, it is treated as no arguments at all. A callback can throw. If it does before isLoading is reset, the queue stalls for good, so the reset goes in a finally block. I still need to check that callers already handle a null result, because they probably assume success whenever the callback runs.

The clearing method unloads each entry in mBundlesLoaded and removes it, then sets the field to null. Every later access then hits a null dictionary. Calling Clear() instead keeps the same instance, now empty, and needs no change anywhere else. Tests should cover three things: a failing bundle path calls the callback once with null, isLoading is false afterward even when the callback throws, and loading or clearing again after a full clear works without error.